After "check for updates" or a hotfix finishes on the settings page, the result message vanishes, because the settings page is rebuilt and the status line comes back empty. The user never sees whether the check or hotfix worked. Separately, choosing 是 to swap in a staged update should simply close the app and let the normal exit path handle the swap. The settings-page code should not start the swap itself. Both outcomes are wanted so update feedback stays visible and the swap is started from one place.

In the check handler and the hotfix handler, the finally block sets `_updating = false` and then calls `SelectPage("settings")`. That rebuild creates a fresh `_updateResult` with empty text, so whatever the try or catch wrote is lost. Writing the message earlier would not help, because the rebuild in the finally runs after the try or catch has written it. The simplest fix is to read `_updateResult.Text` before `SelectPage`, then write it onto the new `_updateResult` afterward. I'll add a comment explaining the order so nobody "tidies" it away. A test should check that, after `SelectPage` rebuilds the page, the new status line holds the same string as before. It should cover a success message, the "检查失败：" catch path and the "热更没成：" catch path.

In `DownloadAndStage`, the Yes branch now calls `Update.LaunchAndExit(25)`, puts its return text into `_updateResult`, and then calls `CloseApp`. `OnClosed` is gaining `if (!ShotMode) Update.LaunchAndExit(25)`. If I left this branch alone, the swap would launch twice. So the branch becomes just `CloseApp()`, and the old comment about showing the return text during a delayed close goes, since that text no longer exists. The No branch and the catch stay the same. Something should confirm that choosing 是 leads to exactly one launch, through closing. Whether a probe window (ShotMode) correctly skips it needs a look on that side.